Three parts of the host scene misbehave. The level-up panel opens as soon as the experience bar fills, before the pig is met and the level actually rises. It should open only on the real level-up, showing the finished round and the next one. An open tip box sits over the neighbouring "?" buttons and swallows their presses, and nothing closes it. Any press should dismiss a tip while the button under it still works. The tutorial's previous and next buttons should reliably turn its pages.

Today the host scene hooks LevelUp's Show onto exp.evt_onLevelUp. That event fires when the experience bar is full, which is the moment the pig card is spawned, not the moment the level rises. So the panel appears too early. The game manager's level-up routine raises the level, clears low cards and clears undo, and it is the place that should now invoke its own evt_onLevelUp. I will attach levelUp.Show to game.evt_onLevelUp instead. The updated G11 test pins this down: after the pig appears the panel stays closed, and it opens only when m.level reaches 2, showing 种子轮 and 天使轮 and the finished round's crow count.

The tip box is an Img with a text child, and by default its Graphics are raycast targets. When it opens over the next "?", it eats that click. I will turn raycastTarget off on every Graphic under the tips object, inactive ones included, so presses fall through. To close the box I will add a close-on-any-press component to it and point its close event at Close(tips.gameObject). A press on another "?" then both closes the old tip and opens the new one. The G18 test should open the market-value tip and check that clicking btn_tip_turn still shows the 融资轮次 text.

The tutorial buttons are currently built with no handler and handed to the PageController as btn_pre and btn_next. I will wire them straight to the Catalogue's Select_Pre and Select_Next instead, probably because the catalogue is what should move between pages. It still needs a look whether the PageController expects those fields to be set. The tutorial test's click on btn_tutorial_next, which should show tutorial_text_1, covers this.